In the weapon's trigger and charge handling, two local names say the wrong thing. The flag that records last frame's trigger state reads as though it tracks the gun being held, and the battery-lid check is named as if it were an "aux idle" state. That makes the press-edge click and the charge gating hard to follow, especially beside the separate held-gun flag. Rename them so that each says what it holds. Behaviour must not change: the same clicks, volumes, charge and decay.

Right now the trigger update keeps `_wasHeld` and sets it from `triggerDown` each frame. It uses that flag to play the trigger click only on the press edge. Next to it is `_wasHeldGun`, which really does record whether the gun is held. With two names this close, it is easy to misread the click condition as depending on the grip. The local `auxIdle` is worse. It is computed as `BatteryLid != null && BatteryLid.IsOpen`, and the comment above it talks about an open battery lid. The name points at nothing related. It feeds the click volume choice (0.85 against full volume), the `canCharge` conjunction, and the argument to `EndCharge`.

So the fix is a plain rename: `_wasHeld` becomes `_wasTriggerDown` and `auxIdle` becomes `lidOpen`. I could restructure instead, for example by folding the lid check into a helper property or merging the two "was" flags. That would change more than the readability problem needs, and it would risk the edge-detection ordering. The click test has to read the old value before `_wasTriggerDown = triggerDown` runs, and that order stays as it is. Every use sits in this method, plus the field declaration, and all of them must change together or the build breaks. The field is private, but other code in the class may touch it, so I still need a search before I'm done.

A test should pin the existing behaviour. The click plays once per press and not while the trigger is held. It stays silent while `_waitRelease` is set. It plays at 0.85 when rounds are present and the lid is closed, and at full volume otherwise. Opening the lid mid-charge drops into decay with the charge-down sound suppressed. In a related place, the eject code's `localV` actually holds a world-space direction from `TransformDirection`, so it gets the same kind of rename.